The shared enumerations in the NewVRF namespace carry numbers that disagree with what the database and the forms actually use. Material kinds, M_Language message numbers for the toolbar buttons, outdoor type and status flags, the DX kit kind, the draw mode and several single-value enums resolve to the wrong integers. The result is wrong material rows, wrong button captions and branches that never match. A few names the forms already refer to are also missing: the brand constants, a "no remote controller" value and the draw-pipe modes. Each enum value should equal the number the data and forms expect, and those missing names should exist.

Most enums here rely on implicit values. enm_Material_Kind sets only enm_outdoor = 1 and numbers the rest in declaration order, so network is 5, indoorOption 6 and Tee2 14. The comment on PipingRecalc_Form says it writes Material_Kind into T_MaterialList and T_MaterialDetail with its own numbers: remocon 4, expansionKitAdaptor 5, spKit 6, pipe 7, Dualflow 8, indoorItem 9, indoorOption 10, AddRefrigerantPipeSize 11, network 12, Reducer 16 and Tee2 17. Any row of a kind other than outdoor, indoor, controller or remocon written or filtered through the enum today lands under the wrong kind. ENM_Language has a similar problem. BTN026 through BTN029 count up from 0, but Outdoor_Form's toolbar reads Msg_No 150, 152, 153 and 154 for add, modify, copy and delete.

The fix is to give each member an explicit value instead of patching every caller with literal casts. The callers keep their symbolic names and the numbers live in one place, next to a short comment naming the source that fixes them. The same applies to the scalar cases. Out_status.Update becomes 3, the status the orange outdoor-status routine sets. enm_MemberHrFlag.MD becomes 2. _DrawMode.Output becomes 0 for output drawing. eSerch_Cliceked_SingleRb.Header becomes 0. The three DX kit enums become 2, the Get_DXKitKind result for the kit that carries DX lengths. IndoorDanType swaps so that MAX is 0, and enm_posisionFlg maps both MAX and ANY to 0, matching how getMaxMinDan and IndoorTotalModelCode are probably called.

Duplicate values are a deliberate edge case. enm_OutdoorType ends up with None and C0H0 both 0, HR sharing 1 with C0H1, and HRV sharing 2 with H0H1. This is because the C/H members compare against CHFlag and the HR members against HrFlag, which are different columns. C# accepts duplicate enum values. However, ToString becomes ambiguous, and a switch listing two members with the same value won't compile. I need to check every switch over enm_OutdoorType and enm_posisionFlg and any code that prints their names.

ENM_Language needs extra care. Setting BTN054 = 0 and moving it ahead of BTN053, then swapping BTN083 and BTN084, renumbers everything after it. BTN053 becomes 1, BTN055 2, BTN056 3, BTN084 4, BTN083 5, and BTN085 and later members fall several places lower than now. I still need to check whether anything looks those members up by number before relying on the new order.

Some names the forms use don't exist yet. A Brand static class needs integer constants DORRITOR = 0 and VELVORIO = 1, because the Preference "Brand" column is compared as an int. An enmBrand enum needs Pelvitia = 0, enmRemocon needs a None = 0 constant for RemoconUnit.RCType, and DrawPipeUnit needs a nested DrawPipeMode enum with DrawNormal 0 and DrawTwoModule 2 for g_DrawMode. I'm using static classes with consts where the callers compare plain ints, so no casts are needed. Only the doc comment on enm_BrandNo changes.

A test should pin the exact integer of every member touched here through casts. That means all fourteen material kinds, the four toolbar message numbers, Update = 3, the DX kit kinds = 2, and the intended collisions in enm_OutdoorType and enm_posisionFlg. It should also round-trip a materials-list row written by the recalc path and check that the kind read back matches.